When vertical curves are generated from grade points, the curve at a point where the grade falls (a crest) is given the sign that the rest of the program reads as a sag. It is therefore listed as a depression, and the sag after it is listed as a ridge. Crests and sags must be labelled correctly, both on the generated curves and on the page that shows them, because users rely on these labels.

Today Vertical_ce_generate sets K to −1 at a PVI where the grade falls. In the test case the grade goes from 2% to −2% at mileage 250, then from −2% to 1% at 550. The page derives its kind from K with 1 → Ridge, so the crest at 250 comes out as Depression and the sag at 550 as Ridge. The labels are swapped. The sign is wrong at the source, not in the mapping. I could flip the page's K-to-kind mapping instead, but 1 → Ridge is the convention the page already uses. Other code that reads K probably assumes the same thing, so I will correct the sign where the curves are generated, making a falling grade give K = 1. The Kind_vce stored on the generated curves themselves has to agree with K. I still need to check that the elevation formula using K gives the crest values the test expects, which are below the tangents, 103.75 and 104.

The test should pin three things: K is 1 at the crest and −1 at the sag, the generated curves' own Kind_vce is Ridge then Depression, and the page's kinds match. Keeping both kind checks catches any future mismatch between the generator and the page. A PVI where the grade does not change still needs a look, to see what sign and kind it receives.